The smart assistant chat view has to grow by the height of the quick-command panel beneath it, but it has no way to learn that height. The panel's height should be available once it is laid out, so the chat view can size itself correctly.

The quick-command panel class in Core.Helpers.SmartAssistant.Chat exposes the command that selects a quick phrase and raises QuickCommandSelected. It does not publish its own height, so the chat view cannot add it to its own height. I plan to add a static double property for that height. Whatever code lays out the panel sets it, and the chat view reads it. A static property suits this because the chat view probably has no reference to the panel instance. The drawback is that every panel shares one value, so if two panels ever exist at once, the last one to be laid out sets it. Before layout the value is 0, so the chat view adds nothing. That default has to stay harmless.

The name says pixels, but the value must be in the same layout units as the height it is added to. I will state that in the doc comment so no one converts it to device pixels. The layout code that sets the value and the chat view that reads it still need checking in the rest of the project. With the new property, nothing in this file seems to need Core.Helpers.Resources any more, so I will remove that using, provided the file still compiles without it. A test should confirm that the value is 0 before it is set, and that a value set during layout is exactly what the chat view adds.